Many menu commands on the main form do nothing useful. Their click handlers forward to routine names that probably no longer match the routines the form actually defines for saving, loading, deleting, renaming, copying, refreshing, deck modes, volume presets and display refreshes. Minimising to the tray also relies on a notice routine that is missing. The password change also pops up a stray message box showing a stored setting. Every menu command should reach its real action, tray notices should appear even when raised from background work, and the password dialog should show only its own prompts.

Right now this part of MainForm3 is a layer of small forwarders. Each menu item's Click handler passes the event to a target: ForwardSaveCommand to SaveCommandClick, SelectModeOne to ApplyModeOne, the preset items to ApplyPreset, the export path to RefreshAfterExport, ResetCounterAndRefresh to RefreshAfterToggle, and so on. The other parts of the class now hold the real routines under different names. They have SaveList, LoadList, TabCheck, ToggleDeck1Pitch, ResetDeck1Adjustment, UpdatePlayerVolumes and RefreshPlayerDisplay. So the forwarders probably point at names that no longer exist. I want each handler wired to the routine that really does the work.

The mapping mostly follows from the menu labels and the deck routines. Save and load go to SaveList and LoadList. Delete goes to RemoveSelectedMenuItem_Click, which removes the selected rows, saves the list and updates the tab captions. Rename goes to RenameTab, copy to CopyEntryClick, refresh to RefreshInfoMenuItem_Click, and search to ToggleSelectedOperation. On the decks, mode one, two and three become tempo, pitch and rate, and the reset commands become ResetDeck1Adjustment and ResetDeck2Adjustment. The checkbox cycles keep their current order: First, then Third, then Second, then reset; and Sixth, then Fifth, then Fourth, then reset. Only the routine called at each step changes. The presets call SetChannelVolume with the channel index and the value. The slot items call NudgeChannelPosition, and the toggles ask ConfirmDeckAction before SetChannelEnabled. Both the export path and the reset counter call RefreshAllDisplays. For the counter, the toggle is still written first so the refresh reads the new value.

I could write stub routines under the old names, but that keeps two names for one action, and the rest of the class has already settled on the new ones. Paste, undo, redo, sort and filter have no matching routine that I can find. Rather than invent behaviour, I am dropping those handlers and leaving their regions empty. This means those menu items will do nothing when clicked. Whether they should be hidden or removed from the designer still needs a look.

The tray notice needs its own routine. The minimise path already calls ShowTrayNotice with a title, a text and Globals.BackgroundTask.Minimised. The background workers call it from their own thread, where touching TrayIcon directly would be a cross-thread call. So the routine checks InvokeRequired and, if needed, re-posts itself with BeginInvoke and the same arguments. On the UI thread it makes TrayIcon visible and shows a balloon for 3000 ms with the Info icon. I chose BeginInvoke over Invoke so a worker never blocks waiting on the window. The task argument is carried along but not otherwise used for now.

In the password change, when a password already exists, a MsgBox shows the value read for DisplayedSettingKey before the old password is checked. That is leftover debugging output and it goes. The rest of the flow stays as it is: the prompt, the comparison against the decrypted stored password, and the early exit with WrongOldPasswordText.

A test should click each rewired menu item and confirm that the intended routine runs. For example, the first preset items should leave channel 0 at 4, 8, 16, 32 or 50. It should step the mode cycles through all four states, including the wrap back to the first checkbox. It should raise a tray notice from a worker thread and check that no cross-thread exception occurs and that the balloon appears. Finally, it should run the password change with an existing password and confirm that only the two input prompts appear.